The business model code no longer builds against the updated shared compact-framework library. Its empty-value check and time-period kind names have changed. Formatting of custom attribute values, including Period attributes shown as date, time or both, should keep behaving as before.

FormatValue calls value.IsEmptyValue() as an extension method and picks a TimePeriodKind from DayTime, DayOnly and TimeOnly. The shared framework now exposes the empty check as a static TypeHelper.IsEmptyValue and names the period kinds DateTime, Date and Time. The old calls no longer resolve. The fix is to change the call sites rather than add an extension shim of my own. A shim would hide the API move and leave two ways of doing the same check. The mapping is meant to stay one-to-one: the Date format gives Date, the Time format gives Time, and every other format still shows day and time.

Other call sites need the same update. The customer change-tracking check compares current and proposed values for emptiness. The activity period cache used StartAndEnd, and I am mapping it to DateTime, which I should confirm means the same thing. That file's now-unused Synchronization.BusinessObjects using can go. Tests should check that FormatValue returns an empty string for null and empty values. They should also check the period output for the Date, Time and default formats.